After a contract is cancelled and no contractor is hired, the construction panel still offers to dismiss contractors, based on stale counts from the previous contractor. It should show nothing available to deploy or dismiss until a new contractor is hired.

In ConstructionPanelUI, the deploy and dismiss maxima (maxNbrOfContractorsToDeploy and maxNbrOfContractorsToDismiss) are only set inside the branch that runs when a current contractor exists. When BusinessController.Instance.CurrentContractor is gone, both fields keep whatever values they last had. SetPanelInteractionStatus then probably uses those old values, so the dismiss-all button stays interactable even though there is no one to dismiss. The simplest fix is an else branch that sets both maxima to zero before the interaction status is refreshed. I am not adding a special check inside SetPanelInteractionStatus, because zeroed counts already describe the "no contractor" state truthfully.

In the existing test that cancels a contract, after confirming the contractor is gone I will open the Operations panel and then its Construction tab. The test will assert that dismissAllContractorsButton is not interactable, and exceptions must still be empty.